The response handler in this screen picks the next activity with a switch on bare integers 0 to 7. Nothing at the switch says which request each number belongs to, so a reader has to trace every call site to learn that one value opens the current-account details, another the loan repayment history, another the credit card details, and so on. Adding or reordering a request type this way invites routing a response to the wrong screen. I'd like each branch to name the request it handles, with no change to which activity opens or what data it receives.

Today the success handler takes an integer `identifier` and switches on literal values 0 through 7. Each branch builds an `Intent` for one activity, casts `message` to the matching response type, and puts extras on it. For example, 0 and 1 both open `CurrentAccountsDetailsActivity` with a savings or current account type in `Tempdata1`. 3 opens `LoanRepaymentHistory` with the account number and `Constant.ALL`. 4 opens `FixedDepositGroupActivity` with serialized group balances. 6 opens the subsidiary accounts screen, and 7 opens `CreditCardDetailsActivity`. The meaning of each number lives only at the places that send the requests, so the switch cannot be read on its own.

The fix is to replace each literal label with a named constant: `SELECT_ACCOUNT_API`, `CURR_ACCOUNT_API`, `DETAIL_ACCOUNT_API`, `HIST_ACCOUNT_API`, `GROUP_ACCOUNT_API`, `FIXED_ACCOUNT_API`, `ALL_API` and `CARD_ACCOUNT_API`, in that order for 0 to 7. The branch bodies stay exactly as they are. This matches the wider cleanup going on around the project, where raw SDK level comparisons become `BuildVersionCodes` values and hard-coded page sizes become shared settings.

I'm keeping the switch and not turning it into an enum or a lookup table of activity factories. The identifier arrives as an `int` through the shared network request path. Switching to an enum would mean changing that signature and every caller, and a table would hide the per-branch casts and extras, which differ a lot between branches. Named integer constants give readable labels at the lowest risk.

The main hazard is values. Each constant has to be a compile-time `const int`, or C# will not accept it as a case label. Each also has to keep exactly the number it replaces: any drift would send a response into the wrong branch, and since five branches cast `message` to the same detail response type, it could open the wrong screen quietly rather than fail at the hard cast. Some names don't obviously describe their branch. `SELECT_ACCOUNT_API` handles savings details, `FIXED_ACCOUNT_API` opens the mini statement, and `ALL_API` opens subsidiary accounts. Those names need to be the ones the request senders already mean, so I'll confirm them where the constants are declared and not rename them on a guess. Duplicate values would be caught by the compiler, but a swapped pair would not.

The places that issue these requests still need a look. If they pass literal 0 to 7 as the identifier, they should use the same constants; otherwise the switch and its callers can drift apart again. The class may also have an existing `default` branch or a null check on `intent` after the switch, and these must keep covering unknown identifiers.

A test should drive the handler once per constant with a response of the expected type and assert that the activity component and extras match the current behaviour. Cases to check include `Tempdata1` for the savings and current branches, `aNumber` and `tTransfer` for the history branch, and the `json` extra for the card branch. A second check should pin the constants to 0 through 7, so a later edit that reorders them fails loudly.